Adding a new item from the SQL object template with the wizard goes through all the steps, but the file that lands in the project is still the template's empty model. The procedures and functions I check, and the data classes I ask for, never reach it. Cancelling the wizard still adds an empty item. The wanted outcome: the new item holds the chosen database routines and their data classes. When I ask for the connection to be saved, it appears under its name in the project's App.config. A cancelled wizard adds nothing. A test should prove all of this.

Today the wizard builds its model in memory and stops there. When it finishes, it holds a Database with the checked routines and a DataObjectGroup with the root namespace. But ProjectItemFinishedGenerating is empty and ShouldAddProjectItem always returns true. Visual Studio then writes the template's empty model into the project and leaves it that way. The existing test calls RunStarted with a null automation object and only asserts on wizard.DialogResult, wizard.Database and wizard.DataObjectGroup. It passes while the real item stays empty.

The fix goes in the IWizard calls that follow RunStarted. ShouldAddProjectItem should return true only when DialogResult is OK, so a cancelled run adds no item. I'll fill the file in ProjectItemFinishedGenerating, because by then the item exists on disk and I can get its path through the project item's get_FileNames(1). Writing it in RunFinished or BeforeOpeningFile is possible, but then the editor could open the empty version first. I'll build a fresh TelremexData, initialise its databases, data objects and diagrams, and add the database. I add the group only when it isn't null, since unchecking data-class generation probably leaves it unset. Then I serialise with SqlObjectHelper.Serialize and write the text over the template's content.

The connection string is a separate piece. The wizard's first page has ckSetDefaultConnection, tbConnectionName and ckSaveAppConfig. Saving to App.config needs the project's location. That is why RunStarted has to receive a real DTE instead of null: the active project's FullName gives the folder. I still need to check how the wizard finds the active project and where it writes App.config, and make sure a project with no App.config yet gets one with a connectionStrings section.

The test should follow Visual Studio's order for an item template. That order is RunStarted (modal), the item written only if ShouldAddProjectItem allows it, then ProjectItemFinishedGenerating, BeforeOpeningFile and RunFinished. Faking EnvDTE with a mocking library would add a dependency. A small RealProxy that answers each call by method name covers the few members the wizard touches. The project answers get_FullName with a Shop.csproj path in a temp folder named after the test database. The DTE answers every member with an array holding that project, which probably covers ActiveSolutionProjects. The project item answers with the item's path. The project folder is real, so App.config and the .sqlobj can be written and read back. I'll read both before deleting the folder, so cleanup happens before the assertions on the model and App.config can fail.

For the data, I want to cover both routine kinds. The schema keeps GetCustomers and DropCustomers and adds a CustomerCount function. The script checks every procedure and function except DropCustomers, turns on data-class generation, and fills in the connection name ShopDb with saving enabled. The assertions deserialise the written item with return code 0. They expect one database with the test database's name and the MySql provider, GetCustomers as the only procedure and CustomerCount as the only function. They expect one data object group in Shop.Data whose procedure and function type names match. App.config should hold an add element named ShopDb with the test's connection string. The wrong-connection test also gains one assertion: ShouldAddProjectItem returns false after a cancelled run.

Outside this file, the console host's add-item command should take a project directory and drive the template the same way. That lets the full flow be run against the built zip by hand. The installer test should also confirm that the built layout installs the item template and the SqlobjectXml assembly the wizard now depends on.